When WeChat login info arrives, later callbacks from the native side that carry no arguments cannot resend the user's details to Lua, so that response is lost. Screenshots taken for sharing also leave a texture behind each time, and memory grows with every share.

Right now WeiXinInfoCallBack with the six arguments only pushes them into UnityToLua.SetUserInfo and on to Lua. Nothing on the class keeps them. So when the native side sends "WeiXinInfoCallBack" through SendMessage with no argument, the hall cannot get another OnWeiXinResponse carrying the same nickname. I will save token, refresh_token, openid, unionid, nickname and headimgurl into static fields (_token and the rest) at the top of the six-argument method, before anything reaches Lua. The parameterless path can then replay them. I still need to check that those fields are declared and that the parameterless handler really forwards them. A test should log in once, send the bare message, and expect one more OnWeiXinResponse that still contains the same nickname.

The screenshot routine builds a texture, calls EncodeToJPG with picquality and writes the bytes with UnityToLua.WriteBytes. It never releases the texture. Unity objects are not freed by the managed collector, so each share leaks one texture. Once the bytes are written, the texture is no longer needed. I will call Destroy on it right after WriteBytes and before the log line and the tip.